Text labels that carry a rotation come out at the wrong size and in the wrong spot. The width and height used for alignment are taken from the text while it is still rotated, so they describe an axis-aligned box around tilted text rather than the text itself. When the label is flipped upside down, it also lands off to one side instead of staying by its line. Rotated labels should align and flip as exactly as unrotated ones do.

Right now the method reads `text.GeometricExtents` and derives `width` and `height` before it sets `text.Rotation = 0`. Once the text is rotated, its extents are an axis-aligned bounding box around the slanted text. That box is wider and taller than the text, so `GetTextAlignmentVector` gets inflated dimensions. The rest of the code treats the text as unrotated, because the rotation comes only from `transformMatrix`. So I move the extents read to after the rotation reset. Then width and height are the true unrotated size, which is what the alignment vector and later placement expect.

The flip branch builds `pMiddle` as the pivot for a rotation by pi about Z. It currently subtracts `deltaX` from the X coordinate. That offset probably made up for an error somewhere else, and with correct extents it now pushes the pivot off the text's centre, so the flipped label swings to one side. I drop it so the pivot is the centre of the unrotated box.

Tests should cover a rotated label with and without the flip, and check that its final position matches an unrotated label under the same transform. They should also confirm that zero-rotation text gives the same result as before.